The Glide blur-combine transformation treats every instance as the same, whatever its inner image width. So Glide's memory and disk caches can serve a bitmap built at one width where another width was asked for. Transformations with different widths should cache separately.

Today GlideBlurCombineTransformation hashes only IdBytes into the disk cache key. Equals returns true for any other instance of the same type, and GetHashCode uses only Id. Glide uses these to build its cache keys. Two instances that differ in InnerImageWidth therefore collide, and whichever result is cached first is returned for both. The output probably depends on InnerImageWidth, so that field has to be part of the identity in all three places, and they must agree with each other.

I add the bytes of InnerImageWidth after IdBytes in UpdateDiskCacheKey. Equals checks the type and then compares InnerImageWidth. GetHashCode combines Id's hash with the width's hash in an unchecked multiply-add, so overflow cannot throw. If any other field shapes the output, it belongs here too, and that still needs a look. A test should check that two instances with the same width are equal, share a hash, and give the same digest. It should also check that two instances with different widths are unequal and give different digests.